Two things go wrong with line-positioned elements and bordered labels. An element placed with AtNextLine or AtPrevLine lands in the right spot the first time a label is printed. Printing the same label again moves it, because each pass adds its line offset on top of the position already worked out. A label should come out identical however often it is printed. Separately, BorderElement(margin) accepts a margin but the Fill border always runs from 0,0 across the full label size. The border should keep the requested margin on every side, so the margin argument actually does something.

Right now AtLine records the position in elements and writes the x and y offsets straight into the element's X and Y, as the comment there says ("X and Y now hold offsets"). When GetElements runs, the NextLine and PrevLine cases pass kvp.Key.X and kvp.Key.Y to builder.AtNextLine and builder.AtPrevLine, and these turn them into absolute coordinates on the element. That means the offsets are gone once the first GetElements finishes. The next call, such as a second printer.Print on the same label, reads those absolute values as if they were offsets, and the element drifts.

The cause is that one mutable pair of fields carries two meanings. A quick fix would be to reset X and Y back to the offsets after resolving, but that still depends on the order of calls and on nothing else reading X and Y in between. I would rather store the offsets somewhere GetElements never overwrites. I plan a private dictionary keyed by ILabelElement that holds a System.Drawing Point. AtLine fills it in, and GetElements reads from it for the line cases. X and Y can still be set to the offsets in AtLine, so anything reading them before resolution behaves as it does now.

One edge case is the method that sets lastElement.X and lastElement.Y directly. If someone calls it after AtLine, they mean to change the offset. So when the element already has an entry in the new dictionary, that entry has to be updated as well. If there is no entry it should be left alone, so that elements with ordinary positions do not gain one. A stale entry can remain if an element is later moved to a non-line position, but GetElements only consults the dictionary for the line cases, so that does no harm.

For Fill, BorderElement(margin) already stores the margin in X and Y through CreateBorderElement(margin, margin, 0, 0). Only the Fill case discards it by calling At(0, 0, builder.Height, builder.Width). I will pass kvp.Key.X and kvp.Key.Y as the origin and shrink the height by 2 * Y and the width by 2 * X. That keeps the margin on each side, and a margin of 0 still gives the full-size border. The comment in BorderElement and the one above BorderElement in the builder both describe the old full-size behaviour, so they need rewording. The existing expectation of "X0,0,1,200,100" for the bordered label with a margin becomes "X5,5,1,195,95".

Tests should pin both behaviours. For the margin, the existing builder test gets the new border line. For repeatability, the print test that uses TextElement AtCenter followed by BarcodeElement AtNextLine(10) should print the same label twice and assert both outputs are identical. That catches any future regression where resolving positions mutates state the next pass depends on.